A correlation matrix that is a subset of a larger one loses information. When I add a stochast to a sub-matrix, every pair involving it starts at 0, even when the larger matrix already holds a correlation between those same stochasts. I then have to type those values in again by hand, and the copies can drift apart. Stochasts added to a sub-matrix should pick up the correlation the larger matrix holds for each pair, and fall back to uncorrelated only when that matrix lacks the pair. The out-of-range correlation checks should also report under the Error validation type.

Today, when stochasts are added, the loop over the existing StochastCorrelations rows sets each new entry in CorrelationValues to 1 if the stochast is paired with itself and to 0 otherwise. The comment there states this outright: a new stochast is uncorrelated. That is fine for a standalone matrix. It is wrong for a matrix built as a view on a bigger one, because the bigger matrix already knows the pairwise values and nothing carries them over. The matrix has no reference to a parent at all, and that is the root of the problem.

I will add a property, IndexMatrix, that points at the containing matrix. It gets XmlIgnore and Browsable(false) so that it is neither serialized nor shown in the property grid. A small lookup goes with it: find the row in IndexMatrix whose Stochast is the first one, then TryGetValue the second one in that row's CorrelationValues. It returns 0 when there is no parent, no matching row or no value, so a matrix without a parent behaves exactly as it does now. The diagonal stays hard-wired to 1 and does not consult the parent. I considered copying values in afterwards from outside the matrix, but doing it at the one point where entries are created keeps the defaults consistent. The lookup is linear in the number of rows for each new pair; matrices are small, so that is acceptable. The lookup reads only the row for correlation.Stochast, so the value depends on the order of the pair. If the parent is ever asymmetric, the result follows the row of the stochast whose entry is being set, which can itself be one of the stochasts just added. The indices are still rebuilt after the rows change, as before.

Separately, the too-low and too-high validation messages currently use ValidationResultType.CTE. Another file already moves to ValidationResultType.Error, so I will use Error here as well. Whether CTE still exists needs a look. Tests should cover these cases: adding a stochast to a matrix whose IndexMatrix holds the pair picks up that value; a missing pair or a null IndexMatrix gives 0; the diagonal stays 1; and values below -1 or above 1 produce Error results.